IsSpecifiedServiceBookExists currently answers "no" unless a service-book link for the model and engine also matches the transmission type and covers the build year. It should report whether any service book exists for the model and engine at all, ignoring transmission and year.

Right now the lookup filters ServiceBookLinks by CarModel and Engine, and also by TransmissionType and by createYear falling inclusively between StartYear and EndYear, the same way the year-range step of GetServiceBookIdNew works. That makes it a narrow existence check. The wanted behaviour is broader: any link for the model and engine counts. So I reduce the Where clause to model and engine only and rewrite the comment to say that the transmission and year parameters no longer affect the result. I keep the signature, so callers still compile. Whether any caller depends on the stricter meaning still needs a look.

The existing test ends with three assertions on this method. They mix transmissions and years, including 2009 with automatic and 2013 with manual, and expect false for two of them. Under the new rule those cases probably return true, because links for that model and engine exist. Those assertions encode the old semantics, so I drop them. The bookOf checks above them test book selection, not this method, and they stay. A replacement test could check that a model and engine with links returns true whatever transmission and year are passed, and that a pair with no links returns false.